Some of the port lookup code uses vague local names. For example, the result of a query is held in a variable called strs, whether it holds port names or port ids. Readers have to work out what each array contains. Rename these locals so the code says what they hold, without changing behaviour.

Two methods in this file run an XPath query through _xmlUtil.GetXmlNodesValue and store the result in an array named strs. The first query asks for Constants.PORT_S_NM on /ports/port matching an id with @type='1', so it returns names. The second asks for Constants.PORT_S_ID on /ports/port matching a name, so it returns ids. Both return an empty string when the array is null or empty, and otherwise return the first element. Because both locals share the name strs, the difference between the two lookups is easy to miss. I'll call them names and ids, which matches the attribute each query requests.

This is a pure rename. The xpath construction, the ToXPathLiteral escaping, the null/empty guard and the first-element return all stay exactly as they are. The same cleanup is running across the related port and workspace classes (result becomes query, ps becomes ports, flag becomes removed), so the naming should stay consistent with those. Existing tests for both lookups should pass unchanged. A useful one would check that each lookup returns "" for an unknown key and the first match otherwise.